The log replay source node uses names that say little or mislead. The bounds of the randomised time factor are called `_minValue` and `_maxValue`. The method that reads the next replayable record is called `ReadNextCanMessage`, yet it also returns LIN records. The short locals `m`, `t` and `ts` hold the cast log record, the callback start timestamp and the callback duration. Please give these names that describe what they hold, so the replay timing and record filtering are easier to follow. Replay behaviour, timing and filtering must stay exactly as they are.

In this node, a time factor comes from the settings when `HasTimeFactor` is set. `_minValue` is `_timeFactor` minus the optional lower variance, and `_maxValue` is `_timeFactor` plus the optional higher variance. When there is no time factor, all three are zero. If the minimum ends up above the maximum, the node reports `InvalidNodeSettings`. In `WriteMessage`, a factor is drawn evenly from that range and the delay to the next frame is scaled by it. The names `_minValue` and `_maxValue` don't say which value they bound, so I'll rename them `_minTimeFactor` and `_maxTimeFactor`. I'll also update the comment that describes the draw range so it uses the new names.

`ReadNextCanMessage` skips unusable records and casts what is left to `Kvmlib.LogMsg`. It explicitly checks `log is Kvmlib.LogLinMsg` when working out local and error flags, so LIN frames go through it too. Calling it "Can" is wrong, and `ReadNextMessage` is the accurate name. It has four places to update: the start path before the first send, the call in `WriteMessage`, and two comments. One comment is in `PreStart`, about passes being counted when the reader hits end of file. The other is the note about reaching a success return with no frame. All of these have to change together, and a search for the old name will confirm nothing else refers to it. Since the method is private, nothing outside the class should need to change.

In the read loop, `m` becomes `logMessage`. This local is mutated, not just read. When the top bit of the id is set, the loop clears that bit and ORs 0x04 into the flags. The loop also looks up `logMessage.channel.ToString()` in `_outChannelNodes`, and the local and error frame tests depend on it. The operator precedence in those boolean expressions is subtle. `&&` binds tighter than `||`, so `isLocalFrame` is true for any record with flag 0x40, not only LIN records. I'll substitute the name only and leave every operator and grouping exactly as it is, so the filtering can't shift.

In `WriteMessage`, `t` becomes `callbackStart` and `ts` becomes `callbackDuration`. The elapsed callback time is subtracted from the delay, and the result is floored at zero. The new names make it obvious that this subtraction is drift compensation rather than some second timestamp.

The other options are a wider restructure of this code, or leaving the names alone and adding comments. A restructure would mix behaviour risk into what should be a pure readability pass. Comments would not remove the wrong "Can" in the method name. Plain renames that keep semantics are the right size here. The same kind of tidy-up is probably worth applying to similar vague or misleading locals in neighbouring data-flow nodes. That pass can go alongside this one as long as it stays semantic-free there too.

There are no edge cases in behaviour, because nothing changes in meaning. The build itself checks that every reference is updated. Existing tests should still pin down three things. First, the time factor range validation: a lower bound above the upper bound raises the settings error. Second, randomised delays fall within the factor range applied to the gap. Third, extended-id records have 0x80000000 cleared and flag 0x04 set, and error frames are dropped unless `IncludeErrorFrames` is on. If those tests pass unchanged, the renames are behaviour-neutral.